This document class is hard to read because its loop variables and locals carry placeholder names such as base2, base3, config2, child2 and dictionary2. None of these says what the value holds. A reader has to trace each one back to learn whether it is a material, a scenario link map or an existing configuration, and that slows review and invites mistakes when the code is edited. The variables should get names that describe their role, and no behaviour should change. Enumeration order, return values and every side effect must stay exactly as they are.

The class walks its categories in several places, using base[str], base["Material"], base["SimulationScenario"], and docCur["SubSystem"] and docCur["NodalBody"]. Each of these loops calls its iteration variable base2 or base3. Those names read badly next to the `base` keyword and tell nothing about the value. In the configuration methods, config2 is compared against the incoming config, and child2 is the Child wrapper whose Object is tested. In the scenario-link builder and the configuration setter, the returned or mutated dictionaries are both named dictionary2. Only one of them holds active flags, and the other is the SCMap attribute value. The logic is fine; the names are the problem.

My plan is a pure rename, kept local to each method. Generic ObjectBase loop variables become ob. In the argument-list gathering, the inner variable holding each argument becomes argument. config2 becomes existing, which reads naturally in the duplicate check `existing == config`. child2 becomes child. The dictionary of scenario links to active flags becomes dicActive, and the SCMap value becomes dicSCMap, so that they follow the `dic` prefix already used in names like m_dicSimulationScenarioToActive. In the argument-list method I also fold the temporary `enumerable` into the foreach header. It is used only once, so iterating base[str] directly does the same thing.

I considered giving each loop a more specific name, such as material or subSystem. GetDefaultMaterial already declares a local called material, however, so naming its loop variable material would collide. Using ob for the raw ObjectBase keeps the pattern the same everywhere and leaves the existing typed locals (material, ss, container, document) to carry the meaning after the cast. In PostOpenDocumentAfterHookEventForNodalBody the two loops are sequential siblings. C# allows both of them to declare ob because each variable's scope ends with its loop, so base3 does not need a separate name.

Before choosing each new name I check for conflicts. The ConfigurationS method that uses existing already has a parameter config and a local configurations, so the new name clashes with neither. In the removal method, child must not shadow anything; item and config are the only other names there. The dictionary renames need care because dicActive sits beside the existing locals dictionary, arActive, index and list. I keep `dictionary` untouched, since it feeds the arActive copy. In the setter, the local key and the value parameter remain as they are.

Nothing outside these method bodies needs to change. The renamed identifiers are all method-local, so no signatures, fields or public members move, and callers elsewhere in the project are unaffected. The cast `(argument as INamed).FullName`, which can throw if an argument is not INamed, behaves exactly as it did before, and the same holds for `(ob as InstanceContainer).Instance`. I am keeping those expressions as they are on purpose, so that the rename stays behaviour-neutral.

For verification the best check is that the project compiles and that existing tests still pass. Compilation catches any missed reference or scope clash. If a test suite exists, it would be worth pinning down a few outputs: the name/type pair list from the argument gathering, the scenario-to-active map returned after its keys are rebuilt, the rejection of a configuration that is already present, and the SCMap update under ActiveMode, including the fallback to an empty key. A test of these should show identical results before and after the rename.